Two GPX export routines in this file have small bits of clutter that make the code harder to read. A stray double semicolon follows the description assignment after the name/description dialog. A throwaway temporary, oddly named strTestOut, holds each track point's time before it is written. Please tidy both so the writers read cleanly. The generated GPX output must stay exactly the same.

Both export paths are laid out the same way. Each shows a dialog, and on DialogResult.OK it copies GPS3_text.name1 and GPS3_text.desc1 into _name and _desc. That desc line ends in ";;", an empty statement that does nothing but looks like a typo. Then, in the loop over GPS.vectG, each writer copies GPS.vectG[i].time into a local called strTestOut and concatenates it into the time element. The name is unclear and reads like left-over debugging. The value is used once and never changed, so the local adds nothing.

The fix is to drop the extra semicolon and build the time element straight from GPS.vectG[i].time. I make the same edit in both routines so they stay alike. I considered pulling the shared track-point writing into a helper, since the two loops are nearly identical. That would be a bigger change than this cleanup needs, so I leave it. Behaviour does not change. The time string is written as-is, without escaping, just as it is now, while name and description keep going through SecurityElement.Escape. A useful check is to export the same track through both routines before and after the edit and confirm the output files match byte for byte, including the time elements.